The employee lookup endpoint crashes when a code matches no employee. Instead of the usual failure response, the caller gets an unhandled error. A lookup that finds nothing, or any failure while reading the result, should come back through the normal error path with the "Error on loading data" message, so clients can handle it cleanly. Separately, the HIRA document link for configuration type 2 should build its base path from the same document path source the controller already uses elsewhere.

In the employee lookup, the stored procedure call to [sSafety].[pEmployeeDetails] sits inside the try block. The success response is built after the try/catch, and that code reads employeeDetails.Tables[0].Rows[0][0], [1] and [2]. If the procedure returns no rows, the Rows[0] index throws outside the catch. The intended failure handling, where the catch sets "Error on loading data" and returns commonDataOutObj, never runs, and the exception escapes the action.

The smallest fix is to move the whole success block into the try, right after the query. Setting StatusCode to 1 and "Success" then happens just before the row is read and the encrypted Data only once it has been read, and any empty-table or missing-column failure lands in the existing catch. I could add an explicit row-count check with its own message. The catch already gives the response shape callers expect, though, and this keeps the endpoint's behaviour consistent. One thing to confirm: if the branch that fills employeeDetails does not run, the variable is probably still null, and that case now also goes through the catch rather than throwing. The final return after the try stays in place.

The other change is in the HIRA documents loop. The ConfigurationTypeId == 2 branch reads AppSettings["DocumentPath"] directly, and I'll switch it to the DocumentPath value the controller probably exposes, so every branch builds its URL from one source. I should check that DocumentPath resolves to the same setting. Tests should cover a code with no matching employee returning the error message without throwing, a valid code returning StatusCode 1 with the three fields, and a type-2 document URL built from the configured path.